When one payment in an 835 import fails partway, its rollback leaves rows behind. Claim-level adjustments, claim lines and line adjustments already written for that payment stay in the database with no parent payment or claim. The failure report is also unreliable: rows marked as failed are not picked up, and line-level adjustment failures are looked up by the wrong ID. A failed payment should leave nothing behind. The log should name the provider adjustment, claim, claim line or line adjustment that actually failed, so bad input can be found and fixed.

The rollback for a failed payment is one batch of DELETE statements keyed on currentPaymetTableId. It runs parent-first: the payment row, then provider adjustments, then claim nodes. Only after that does it delete claim-level adjustments, claim lines and paid claim line adjustments, and it finds those through subqueries against TABLE_CLAIM_NODE filtered by PaymentID. By the time those subqueries run, the claim nodes for the payment are already gone. They match nothing, and the child rows survive. The last statement has a second fault: it selects ClaimID from the claim node table where every other subquery uses ID. So even in the right order it would compare line ClaimIds against the claim's external identifier rather than its database key.

The fix I want is to reverse the order so each table is cleared while its parent rows still exist. The order becomes line adjustments through lines through claims, then lines, then claim-level adjustments, then claim nodes, provider adjustments and finally the payment. The line adjustment subquery also switches to ID. I am keeping it as one command. Wrapping the inserts in a transaction would be cleaner, but the comment already notes the rollback is a separate command, and changing that is a wider change than this. When the payment insert itself failed, the ID is 0. The statements then just match nothing, which is fine.

The failure report walks the provider adjustment, claim, claim-level adjustment, claim line and line adjustment tables. It looks for rows whose ERROR_MESSAGE equals ROW_PROCESS_FAILED. The failed marker is probably written to STATUS_COLUMN, not ERROR_MESSAGE; the code already adds STATUS_COLUMN to the line adjustment table when it is missing. The error text probably never equals the marker, so nothing gets reported. Each of those checks should read STATUS_COLUMN instead.

The line adjustment lookup also filters dtPaidClaimsLinesAdjustment with "LineId = " plus currentPaidClaimId, a claim ID. It should use currentClaimLinePaidClaims, the line currently being reported. Otherwise a claim's adjustments are matched against whatever line happens to share its number.

That lookup only works if LineId in the line adjustment data means the same thing as the claim line ID. The writers need to agree on that. One advances LineId once per item instead of once per line. Both stop at the first line with an empty field 73 instead of skipping just that line. Both need to advance LineId per claim line and continue past lines without adjustments, so each LineId matches ClaimLineId. Existing tests that count line adjustment rows will shift as a result. Other parts of the import that depend on that numbering still need a look.

Tests should use two payments where the second has one good claim and one claim with a non-numeric amount. They should assert that nothing from payment 2 remains in any of the six tables, including claim-level and line adjustments, and that payment 1 is intact. Another case is a line adjustment whose LineID points at a line the file lacks and whose amount is also bad. A test should check that this one shows up as failed. A claim with several lines, one of them without adjustment groups, should still get the later lines' adjustments written under the right LineId.